The report code casts rows returned by typed dataset factory methods such as NewCommonNLDRRow and NewCommonRow to the type those methods already return. The casts add noise and compiler or analyzer warnings. They should go, with no change in behaviour.

In the report builders, each variable in calcResult.Vars gets a new row from dt.NewCommonNLDRRow() or dt.NewCommonRow(). The result is then cast explicitly to ReportLineData.CommonNLDRRow or ReportLineData.CommonRow. Generated typed datasets already return the typed row from these New*Row methods, so the casts are probably redundant. Dropping them keeps the assignment to the same declared type and leaves the rest of the logic as it is. That includes setting dr.Key and the calcResult.Success and IsAvgNull checks.

This is one part of a wider cleanup of redundant casts, such as typed FindByAutoId results and double casts on Math.Pow. Not every cast in that family can be removed, though. Rows coming from Select() are plain DataRow, and those casts only go where a base DataRow member like Delete() is enough. No new tests are needed. The existing report tests should still produce the same rows, keys included, for both failed and successful calculations.